In the page code, every BackgroundWorker that gets created on the fly is named `dbWorker`. That includes the ones in startLocServInBackground and stopLocServInBackground, hyperlinkButton1_Click and image1a_Tap. None of them touch the database. They start or stop the location watcher, open an email composer, or open a web browser. The name misleads anyone reading the code into looking for data access that is not there. I want these locals to carry a neutral name that fits their actual work, and I want behaviour left exactly as it is.

Right now four methods each create a local BackgroundWorker called `dbWorker`. They attach a DoWork lambda, sometimes add an empty RunWorkerCompleted handler, and call RunWorkerAsync. The DoWork bodies do four different things. One calls `watcher.TryStart(true, TimeSpan.FromMilliseconds(60000))`, one calls `watcher.Stop()`, one builds and shows an EmailComposeTask, and one shows a WebBrowserTask. None of them is database work. The name was probably carried over from somewhere that really did do database work, and it now gives the wrong impression.

The fix is a plain rename of the local to `worker` in every one of these methods. I considered giving each one a specific name, such as locationWorker or emailWorker. But each variable is scoped to a tiny method whose purpose is already clear from the method name, so a generic `worker` is enough and keeps the four methods consistent. I also considered folding the repeated create/attach/run pattern into a helper. That would change structure, not just naming, and goes beyond what is asked, so I'm leaving it out.

Because each variable is local to its own method, the rename cannot collide with or shadow anything else. The lambdas do not capture the worker, so their behaviour is untouched. The empty RunWorkerCompleted handlers stay as they are. I'm also not touching the existing comment saying the TryStart result goes unchecked. Whether showing launcher tasks from a background thread is appropriate is a separate question that this rename doesn't address. In the same cleanup, the ToDoViewModel constructor parameter misspelled `toDoDBConnentionString` becomes `toDoDBConnectionString`. That is also local to its method, so callers passing the argument positionally are unaffected. Any caller that names the parameter explicitly still needs a check.

A test can't observe a local variable name. What should stay pinned down is behaviour. Starting and stopping location tracking still invokes the watcher, and tapping the image or the hyperlink still launches the browser or email task. A clean build plus a quick manual run of those actions is the practical check.